The carousel-style behaviour with left and right arrows does not react when the associated control's DataContext changes. Its display and selection can go stale after the control is rebound to new data. It should refresh whenever the DataContext changes, and it should stop listening once detached.

When the behaviour attaches, it wires Click on _leftArrow and _rightArrow and MouseDown on _content. It unwires the same three handlers on detach. Nothing subscribes to AssociatedObject.DataContextChanged, so rebinding the control to a new view model leaves the behaviour working from whatever state it built before. I'll subscribe inside the same block that hooks the arrows, and unsubscribe alongside the other handlers in the detach path. That keeps the pairing symmetric and avoids a lingering reference to the behaviour.

The change only touches the subscriptions, so the handler AssociatedObject_DataContextChanged must exist in this class. I still need to check what it does, probably resetting the selected index or re-reading items. One edge case is a DataContext that becomes null, which the handler should tolerate. Another is a detach that runs when the subscribe block was skipped: removing a handler that was never added is harmless for .NET events. A test should swap the DataContext and assert the behaviour refreshes, then detach, swap again, and assert that no further refresh happens.